The main-screen test that sets the list to a day view, runs its checks, and then restores the user's views, time ranges, grouping and date cannot be reused. That setup and teardown sits inline in that one test. I want to add editor tests that open a booking from the main list, edit it, save or discard it on leaving, and delete it after confirming. They need the same "list as a user left it" setup. They also need a way to open a specific entry from the list the way a tap on its button does. Otherwise each new test would copy this logic, and the copies would drift apart.

Right now the test in MainScreenTests captures the list's CurrentView, both time filters and CurrentGrouping from ViewModelErfassungList. A local Leave function switches the Erfassung view with its filter and grouping, then the Presence view with its filter, then the target view. The test puts everything on Day with ByTime grouping and runs its body in a try block. In a finally block it restores the captured state and calls DateNavigation("0"). The restore must happen even when an assertion throws, because later tests share the app and would otherwise start from a changed list. None of this depends on that test, so I'll move it into the shared Job helpers as OnList(main, view, job). The job is a Func<Task>, so the try/finally stays in one place and the caller passes only the view it wants. The call order in Leave stays the same, because the Erfassung switch carries grouping and the final switch picks the visible view.

For the editor tests I also need to open a particular booking. The main list is an ErfassungExpanderView inside GridMain, and its click handler ListViewItemClicked is non-public. It reads the entry's DbIdentifier from the button's CommandParameter. I'll first wait with Until until the entry with the wanted Guid shows up among the children of EntitiesExpandable, because rows arriving from the cloud reach the list asynchronously. Then I'll call the handler by reflection with a fresh Button that carries that identifier. This runs the real navigation path without needing to locate the rendered cell. The reflection breaks if the handler is renamed, which I accept for a test helper.

The existing main-screen test should pass unchanged on top of OnList. The new editor test should pin down several things: tapping a booking opens the editor in edit mode with its times; leaving asks the save question; answering No keeps the old row and Yes saves the edit; a refused delete keeps the row; a confirmed delete removes it and marks it deleted in the cloud.